Two tests in the purchase-return test class, one checking that a scanned Retur Pembelian offers the serial that was bought and one checking that Simpan is refused and opens the line's serial dialog, each repeat the same long setup. Each logs in, picks the edition, creates the serial item, buys two serials for cash, opens a return form, sets the supplier, and scans the item into a line. I want that shared setup written once. The two tests should keep their behaviour exactly, so that future serial-return tests start from the same state.

Right now both ScannedPurchaseReturnOffersTheSerialBought and PurchaseReturnRefusedForItsSerialOpensTheLinesSerialDialog begin with the same sequence. They call LogIn, BriviVan.Program.PilihEdisi and BarangSerial, then Pembelian(false, a, b) with two run-specific serial codes. After that they create a frmPembelian, assign it to frm.Pembelian and call RunPembelian(31, false, "-1"). They fill txtSupplier's Text with "Pemasok Uji" and its Tag with "S" + Run, put "BRGS" + Run into txtItemScan, and then fire txtItemScan_KeyDown and txtQTY_KeyDown with Return. Only the serial codes differ: "SR"/"SS" in one test and "SX"/"SY" in the other. Everything after that point is specific to each test.

I plan to pull this into a private helper, ReturPembelianScan(a, b), that does the whole setup and returns the prepared form. Each test then writes using (frmPembelian retur = ReturPembelianScan(a, "SS" + Run)), with "SY" + Run in place of "SS" + Run in the second test. The form is still disposed by the test's using block, just as it is today. I considered a base-class fixture or constructor setup, but that would run for every test in the class, and many tests probably don't want a return form at all. The serial codes also vary per test, so a helper that takes parameters fits better. I keep `a` as a local in each test because the assertions compare what the dialog offers against it. The second serial only needs to exist, so it is passed inline.

The order of operations has to stay the same. frm.Pembelian must be assigned before RunPembelian, and the purchase must be saved before the return form is opened, because the return looks up serials bought from that supplier. One subtle point: today the form is created inside the using expression itself. With the helper, if an exception is thrown after construction but before the helper returns, the form isn't disposed. That only matters when a test is already failing, so I accept it. The frmSerialKeluar handling with WhenOpen, and the grid current-cell setup in the second test, stay in the tests because they differ between them.

Nothing outside this file has to change. The helper gets a short comment saying it buys serials a and b for cash and then scans the serial item into a Retur Pembelian line. The check here is that both tests still pass unchanged. The first should still see serial a among the offered serials. The second should still see Simpan refused and the line's serial dialog opened, offering a.